With a fire rate faster than the frame rate, the assault rifle does not fire once per frame. The frame on which it fires is not counted toward the next shot, so it ends up firing only about every other frame. The shotgun and sniper rifle probably skip the firing frame in the same way. Separately, a rifle whose weapon_fx has no LineRenderer throws on its first shot and deals no damage. Each frame should count toward the next shot on every weapon, and a rifle without a tracer should still hit, with only the tracer left out.

In HRDAssaultRifle, HRDShotgun and HRDSniperRifle, the update splits into two branches: one that fires and one that only does _shoottime -= Time.deltaTime. The firing branch never subtracts the frame's deltaTime, so that frame's time never counts toward the next shot. When the shot interval is shorter than one frame, the weapon cannot fire on consecutive frames. It fires on one frame and spends the next only counting down, so it ends up firing about every other frame. I want the firing frame to count as well. The plainest fix is to subtract Time.deltaTime at the end of the firing branch in all three weapons, so they keep the same timing rule. I am not trying to fire several shots within one frame. The goal is only that the firing frame is counted.

The rifle also assumes that Start found a gunLine. It reads gunLine.transform.position and calls gunLine.SetPosition unguarded, so a missing LineRenderer throws before any damage lands. The ray origin is already computed from this.transform.position plus 1.3 up and does not depend on the line. So the tracer start can fall back to transform.position, and each SetPosition call, on both the hit path and the miss path, can be skipped when gunLine is null. Returning early instead would also skip the damage, which is the opposite of what I want.

For the test, the Shooter helper gets an optional flag to leave out the LineRenderer. It defaults to true so the existing tests keep their setup. I place one rifle with a tracer facing +z and one without facing 180°, with NPCs 31 and 32 at ±5 on z. At 60 shots a second and 0.02-second frames, ten frames should give exactly 10 damage to each NPC, with no engine exceptions. A result of 5 would mean frames are still being skipped.